Several menu tests in MenuTests are brittle. They assume a fixed starting state that the game no longer guarantees. The play buttons are checked against fixed energy totals of 1 and 0, when the real point is that each play costs one energy. The rate flow is checked by looking for a specific analytics event name, when what matters is that choosing "never" is remembered. The overlay transition test also begins from whatever scene happens to be loaded. The goal is tests that check the behaviour players care about, so they stop failing when defaults or logging details change.

The energy tests in MenuTests assert absolute values. After clicking ButtonPlay in the power-up popup they expect Currency.Energy to be 1, and after the two tutorial plays they expect 1 and then 0. That only holds if the test starts with a specific energy total. The behaviour under test is that starting a level spends one unit, so I'll read Currency.Energy just before each click and assert it dropped by exactly one. The second tutorial reads it again after the first level arrives, so any change in between can't skew the result. This also holds if the starting energy, or anything that grants energy on the way, changes later.

The rate test ends by asserting that the last logged event is named "RateNever". That ties the test to analytics naming and ordering. What actually matters is that the "never" choice is stored, so the test should assert RatePrefs.Never instead. The loop that follows, which increments RateUI past the threshold, then covers the practical effect. I'm assuming RatePrefs.Never is readable from tests, and I should confirm that.

In the transition test J10, World.Start leaves the scene state undefined before the shade sprite is attached and the level-select map is built. I'll load the "Loading" level first and let one frame pass, so the fade always starts from a known scene. At the end, Quitting becomes true but frames keep stepping. A comment there will explain that the quit flag only stops PlayerLoop.Run, and that Dispose clears it, so the two trailing frames don't look like a mistake.

In the feedback test, the check that nothing new was logged comes after three frames. If it stays there, it can't tell an event logged synchronously by the click from one logged later. I'll move Assert.Same(before, Logged()) to right after clicking ButtonSend. That pins down that sending empty feedback logs nothing at click time. The following checks still confirm the popup shakes (a non-zero localPosition.x) and stays visible.